The toe/camber/roll page no longer fits the code it depends on, which has moved on around it. Wheels now hold their temporary session data as a different type, and the camera-aiming helper's boolean argument is no longer one the page can safely refer to by its old name. The page needs to build against these updated definitions and behave exactly as before. Each state must still aim at the same target and side with the same flag, and clearing the session must still reset the data on all four wheels.

This page keeps four lookup tables that map each `ToeCamberRollPage_ViewModel.States` value to an HTML action. The four wheel states in each table come from `ToeCamberRollHtmlAction.AimCameraAction`, which takes a `CameraTarget`, a `Side` and a boolean. Every one of these calls passes the boolean as a named argument, `hasDriversSide:`. In the first two tables it is true, and the rear wheels get `CameraTarget.Far` while the front wheels get `Near`. In the last two tables it is false, and the front wheels get `Far` while the rear wheels get `Near`. Further down, `ClearSessionData` sets `TempSessionData` on the left and right wheels of `WorkingAxleBefore` and `WorkingAxleAfter` to a null cast as `IMeasureMiscData`.

Both of these lean on details that have changed. The wheel's `TempSessionData` is now probably typed as `IWheelSessionData`. A null cast to `IMeasureMiscData` then only compiles if a conversion exists between the two interfaces, and I don't want to rely on that. The named argument ties every call to the helper's parameter name, so any rename of that parameter breaks all sixteen calls at once. I still need to check what the parameter is called now and confirm it is still the third one.

For the casts, the smallest correct fix is to cast the nulls to `IWheelSessionData`, the property's current type. I could drop the casts altogether, since assigning a bare null to an interface-typed property is legal. I'll keep them to match the style of the surrounding code. Either way, the fix is the type in the cast and nothing else.

For the aiming calls, I could rename the named argument to whatever the parameter is now called, but that keeps the fragile coupling. Passing the boolean by position removes it. The cost is readability, because a bare `true` or `false` says less than a named flag. The tables are uniform, with the same value in every call of a given table, so the meaning still comes across. The ToeCamber page is moving the same way, passing its builder flags by position. The edge case I must rule out is overload resolution. If `AimCameraAction` has another overload with a different parameter in third position, a bare bool could bind differently than the named one did. I'll check that only one signature takes `(CameraTarget, Side, bool)` so that every call resolves as before. I also need to keep each table's value unchanged: true stays in the first two tables and false in the last two, and the Far/Near and Left/Right pairs stay per state as they are.

Other code needs the same alignment. The TurnCasterKPI page compares against `Side.left` and `Side.right`, which should become `Side.Left` and `Side.Right` to match the enum's members. Any other place that writes a null of the old session type into `TempSessionData`, or passes `hasDriversSide:` by name, probably fails the same way and needs a look.

A test should pin down behaviour rather than syntax. For each of the four tables, it should assert that every wheel state yields an action with the same target, side and boolean as today. After `ClearSessionData`, all four `TempSessionData` properties on both working axles should be null. A plain build is the first check, because the session data type mismatch is a compile-time break.